The experience shown within an ability's current level is wrong, so progress toward the next level displays incorrectly. Also, restoring saved ability state re-applies levels the ability already has, inflating its level. The level-relative experience should be correct, and loading should reach exactly the saved level.

GetFixedExperience currently subtracts the difference between GetExperienceForLevel(_level) and GetExperienceForLevel(0) from the accumulated _experience. That offset does not match how the thresholds are probably meant to be read. GetExperienceForLevel(n) seems to be the cumulative experience needed to leave level n. If so, the amount already spent to reach the current level is GetExperienceForLevel(_level - 1). The fix is to subtract that value directly, still only when _level > 0 so level 0 never indexes -1. The result is still floored. I should check the config's indexing and the other callers to confirm this reading.

In the restore path, the loop calls AddLevel() from 0 up to the saved level no matter what _level already is. So an ability that already has levels ends up above the saved value. Starting the loop at _level brings it up to the saved level and no further. A saved level at or below _level then adds nothing. Tests should cover restoring onto a fresh ability and onto a partially leveled one, and check fixed experience at levels 0, 1 and 2.